The serialization code in Module1 uses generic local names like `num` for loop counters and parsed values. This makes the pointer-walking loops hard to read and review. Each local should get a name that says what it holds, with no change in behavior.

In this file the routine that writes a logging setting fills a `Text32` name, a forward group number and an index flag. It then walks 256 device slots starting at byte offset 38, advancing 111 bytes per slot and calling `SetDeviceData` with `src.DeviceDataArray[num]`. The counter `num` says nothing about its role. Because it serves both as the array index and as the loop counter, a reader has to work out that it tracks the device slot. I'll rename it `deviceIndex`. I won't restructure the loop into a `for` or compute the pointer from the index. The offsets and stride are easy to get wrong, so keeping the do/while shape intact keeps the edit a pure rename.

Sibling files in Module1 have the same pattern. Their loop counters become `i` or `j`, with `j` where a preceding `i` loop already exists. Parsed values become names like `observedValue`, `restoredValue` and `commentProjectType`. Renaming `num2`/`num3` to `restoredValue` is fine because each sits in its own branch scope. A round-trip test should confirm the written bytes are identical before and after.